When the server sends a CAD operation whose type this client has no class for, the client should still answer it once, giving only the operation's name, and keep the connection open. The server then gets a reply it can match, instead of waiting or losing the link.

Today NCadOperation is abstract, and GetOperationType returns GetType().Name, so the reply name comes from the concrete subclass. An incoming type with no matching class has nothing to be built as, and nothing supplies the name the reply has to carry. I make NCadOperation concrete and give it a Type property that holds the name the server sent. GetOperationType returns Type when it is set and otherwise falls back to the class name. Known subclasses therefore keep their current names, and an unknown operation can be built as the base class and still carry its own name. The deserialization path probably needs a fallback to the base class, and I still need to look at it. I also need to check that nothing depends on the base class being abstract.

In the existing test for unknown links and failing plug-ins, I add an operation named NCadFutureOperation sent to LiveLinkSOLIDWORKS. The test should pin down that the reply's only property is "Operation". The unknown-link and failing plug-in checks that follow run on the same connection, so they probably also show that the connection is still alive after the unknown operation. I rename the test to cover unknown operations as well.